FindRoot and FindRoot<TRoot> accept any IHeirarchical and only check at runtime whether the node can have a parent. Callers holding something that can never have a parent get no compile-time hint. The lookup should be offered only on nodes that actually have a parent.

Today FindRoot takes an IHeirarchical and pattern-matches it against IHasParent. Only in that case does it call FindAncestors<IParent> and return the last ancestor. Otherwise it falls through to returning the node as IParent. The generic overload just casts that result to TRoot. The runtime type test is the only reason the receiver is IHeirarchical. A node that isn't IHasParent can only ever get itself back or null, so the wide receiver type advertises a search that never happens. I'll make IHasParent the receiver on both overloads and drop the pattern match. Keeping the broad type with the check would keep that silent degenerate path.

The fallback stays the same, as the doc comment describes. With no IParent ancestors, the result is the node itself if it is an IParent, otherwise null. Call sites that now pass a value typed only as IHeirarchical will stop compiling. I still need to find them, and probably cast them or pick a more specific variable type. Tests should pin down four things: the last, outermost ancestor is returned; a parentless IParent returns itself; a parentless non-parent returns null; and the generic overload yields null when the root isn't a TRoot.